When a table or canvas is moved or resized and the result turns out to be invalid, it should snap back to where it was when the mouse button went down. Today it often returns to a slightly wrong spot, because the remembered position is taken after a resize grip has already shifted it. Separately, updating a table's position picks how to place it by whether some table is selected, not by which container it sits in. So tables in the canvas area can be misplaced and unselected tables in the grid can be placed wrongly. Both should land exactly where expected.

Right now the fallback position `_dragInitTransform` is filled inside the selection handler that also fills `txtWidth`, `txtHeight` and `chkRactangle`, by calling `item.TransformToVisual(LayoutGrid)`. That handler probably runs only after a grip's own mouse-down logic has already started moving or resizing the table. So the "initial" transform often already reflects part of the change. When an invalid move or resize is rolled back to it, the item goes to the wrong place, and `txtclientX`/`txtclientY` show that wrong position too.

The position has to be recorded before anything else reacts to the press. I hook `PreviewMouseLeftButtonDown` on each `TableControl` item and on each `controlCanvas` when they are created, next to the existing `Handle_MouseDown` and mouse-up capture release, and set `_dragInitTransform` there. Preview events tunnel from the root down, so the item sees the press before any grip inside it, even if the grip marks the event handled. Moving the assignment to the start of `Handle_MouseDown` would not help, because bubbling reaches the item after the grip. In the selection handler I drop the assignment and keep reading `_dragInitTransform` to fill the coordinate boxes. The comment there should say where the value now comes from. Each lambda captures its own item, so each control records its own transform.

The position update has a related flaw. It chooses between the RenderTransform branch and Canvas coordinates with `_selectedTable != -1 && !isDragPositionUpdate || IsNew`. The right choice depends on the container. Canvas coordinates only place children of `LayoutContainer`, while tables dropped into `LayoutGrid` need the RenderTransform built around the centre. I switch the test to `itemR.Parent == LayoutGrid`. I keep the `isDragPositionUpdate` exclusion for key-driven updates and the `IsNew` override. Since `&&` still binds before `||`, new tables always take the RenderTransform branch, as the comment says.

A test should press a grip, drag to an invalid size or position, and release. It should check that the table returns exactly to its press-time position and that `txtclientX`/`txtclientY` match it. It should do the same for a canvas control. For placement, it should check that an unselected table in `LayoutGrid` gets a RenderTransform centred on position plus half its size, for example (100,40) at 60 by 60 giving (130,70). It should also check that a selected table in `LayoutContainer` is placed by Canvas coordinates, and that key-driven updates still skip the transform branch.